The home search and library detail tests exercise models that schedule work back onto the calling context, as they would on the UI thread: the searching line in the search model and the toasts' timers. Under the test runner no such context stands in for the UI thread. The tests need an equivalent context so they run the models the way the app does and behave reliably.

SearchModel and the toast handling behind LibraryModel and ToastCenter capture the current SynchronizationContext and post work back to it, for the searching indicator and the toast timers. In the tests nothing installs a context, so what they capture and how their callbacks run probably differs from the UI. I want a small context that behaves like a UI one without a message loop. It queues each posted callback on the ThreadPool and sets itself current before invoking, so any continuation or timer the callback schedules lands back on the same kind of context. It does not serialise callbacks, but the tests already poll with Until rather than assume ordering.

I nest it as UiContext inside HomeSearchTests, next to Until, with a static Install. The library detail tests call it as UiContext.Install(), so those tests need a look at how they reach the nested type. Each test installs it after TestUser.SignInAsync and before building any model, so the model captures it. The tests should still pass: search rows come grouped under headers, browsing pages on without repeats, and favourites and watch-later actions settle, undo and reorder.